Several local variables in the level 4-1 patch code have names that do not match what they hold, which makes the file hard to read and maintain. A transform for the entrance area is called `house2`, an Insurrectionist is called `idol`, a Mindflayer is called `virtue`, a Gutterman is called `scroller`, and holders like `scHuhler`, `frc2693` and `skyscraper` are unclear. Each variable should be named after the enemy, object or area it actually refers to, and comments should describe the right enemy. Level behaviour must stay exactly the same.

The methods in PatchLevel4_1 build the level by finding scene transforms, spawning enemies into waves and wiring up triggers and portals. The logic works, but many locals read as if they came from other levels. `TerminalOutsideElevator` looks up "Exterior Areas/Entrance" and stores it as `house2`. The bridge arena spawns an "Insurrectionist" into `idol`, and its comment says "The idol teleports back". The wave-two setup spawns a "Mindflayer" into `virtue`. In the Scorch room, the `ActivateNextWave` component is `scHuhler` and the "Gutterman" is `scroller`. Later, another Insurrectionist is `idol2Jug` with its teleporter `idol2Teleport`. "7 - Platforms/7 Stuff" is `skyscraper`, its two arena triggers are `betweenPlanetsSkyscraperArenaAlt`/`Normal`, and "Building 3 Exterior" is `frc2693`. A reader has to check each asset key to learn what a variable is.

There is no functional bug here. The problem is readability. The fix is to rename each local after what the lines themselves show it holds. The entrance transform becomes `entrance`. The loop variable over child names becomes `childName`. The Insurrectionists become `insurrectionist`, with the teleporter as `insurrectionistTp`. The Mindflayer becomes `mindflayer` and the Gutterman becomes `gutterman`. The component becomes `scNextWave` after its type. The platforms transform becomes `platforms`, the triggers become `bigRoomAltTrigger` and `bigRoomNormalTrigger` after the "BigRoomAlt"/"BigRoomNormal" names they get, and `frc2693` becomes `building3Exterior`. The bridge comment should say "The Insurrectionist" so it matches the enemy.

I am keeping the scope to renaming only. One alternative would be to pull the repeated spawn-and-teleport pattern into a helper, but that changes structure and risks changing behaviour in a change meant to be behaviour-neutral. I am also leaving some names as they are. `scIdol` holds a ScorchCase that really is an idol target, and `fuckSkyBridge` and `activationPortal` are at least understandable. Every call argument, position, rotation and flag stays the same.

The main risk is a missed reference. The `[scHuhler]` lists passed to `ClearWave` and to several `AddEnemy`/`AddEnemyNoTrigger` calls must all switch to the new name, and so must the `transform` passed to `AddAxis` for both Insurrectionists. The same goes for both `MakePortalSide` calls on the building transform and the `SetIdolTarget`/`AddStopper` calls on the Gutterman. I still need to search the rest of the wave-two method for later uses of `virtue`, since only its declaration is nearby. The compiler will catch any stale name.

I also need to check for name collisions. `insurrectionist` is used in two places, and that only works if they are separate methods with no other local of that name. The same check applies to `mindflayer`, `gutterman` and `platforms` in their methods. A lambda or later declaration in the same scope would cause a compile error.

For verification, the build must succeed with no warnings about unused variables that were used before. A playthrough of the affected sections should match current behaviour. The entrance terminal should appear in the same place. The bridge Insurrectionist should still target the three Sanders and teleport back when its y crosses -35, and the later one should still do so at -30. The Scorch room should still chain the case opener, Mindflayer and Watchtower off the Gutterman's death. The BigRoom triggers and the "FuckYou" portal should still work the same way.